Several graph and layout helpers are called by opaque names such as HXLR, Ymm, yX1m, VX1L, x7zk and a7zh, which makes layout code hard to read and review. Give them descriptive names across all callers so the intent of each call is clear, with no behaviour change.

In this file, the single-node branch looks up the initial rank with graph.HXLR()[0], which fetches the graph's nodes as an array. The loop that adds reverse edges iterates over LinkedItemEnumerableExtensions.Ymm(graph.Edges). The comment there says it works on a snapshot because edges are created inside the loop, so Ymm apparently copies the edge sequence into a YList. I am renaming HXLR to Collect_All_Nodes and Ymm to ToYList. The meaning stays the same, so the snapshot behaviour the loop relies on is kept.

This is a pure rename with no new abstraction. Every call site must change in the same step or the build breaks. Other callers also need updating: yX1m becomes SetSize, VX1L becomes SetCenter, x7zk and a7zh become GetRows and GetColumns, cXLe becomes Collect_All_Edges, and XXLA becomes CreateNode. The definitions need a look too. Existing layout tests should pass unchanged, since output must not differ.